Three test classes each carry their own copy of a helper that writes a page through an editor, and the copies have drifted. Only some refresh the page list or support encryption. The tests should share one consistent way to write a page, including encrypted pages.

Today ExportTests, PageManagementTests and the publishing tests each have a private WritePage. The export copy takes an encrypted flag and refreshes Settings.PageNames but returns nothing. The page-management copy returns the Page and refreshes the names but has no encryption. The publishing copy returns the Page but never calls RefreshPageNames. Because the page-management copy has no encryption, the encrypted-page test in PageManagementTests sets Encrypted and saves a second time after the write. I want one public static helper in the shared TestData class. It will take name, text and encrypted, set Encrypted before Update, save, refresh the page names, and return the page. That covers the needs of all three callers.

Each private copy gets deleted and its callers updated. Unencrypted callers pass false. The Secret test passes true and drops its manual re-save. That test should probably also turn off CheckForUpdates, so that no dialog waits for an answer when frmMain starts. The publishing tests now also refresh page names, which should be harmless but still needs a look. The existing assertions pin down the behaviour. They check stored file content, export order, and the notice an anonymous user sees on an encrypted page.